When an endorsement reply is read into a policy, its term dates come out wrong. The policy's effective date takes the original effective date. Its expire date takes the reply's effective date. Only the original effective date is correct. Anyone working with a viewed endorsement therefore sees a shifted term. The policy should carry the reply's effective date, its expiration date and its original effective date, each in the matching field. That keeps the displayed and rated term correct.

The AutoMapper configuration that turns the reply's JToken into the policy reads OriginalEffectiveDate for both EffectiveDate and OriginalEffectiveDate, and it fills ExpireDate from the reply's EffectiveDate. The comment above the map even records this arrangement, so it reads like a deliberate offset. It is not. The reply carries EffectiveDate, ExpirationDate and OriginalEffectiveDate as separate fields. With the current map the real expiration date is never read, and the original effective date is duplicated.

The fix is to map each destination member to its own source token. EffectiveDate comes from EffectiveDate, ExpireDate from ExpirationDate, and OriginalEffectiveDate stays as it is. Shifting the values afterwards, or computing the expiry from the effective date, would only pile more guessing onto a reply that already states the dates. The comment has to be rewritten to match, including the ExpirationDate-to-ExpireDate naming difference. The other members and the pair maps for Autos, Drivers and GaragingAddresses stay as they are. Any code that quietly compensated for the swapped dates would now double-correct, so it still needs a look.

A test should build a ViewEndorsementResponse from a reply whose product holds three distinct dates and unwrap it to EndorsementPolicy. It should then assert all three dates at once. Distinct values matter, because a test with equal dates would pass under the old swapped mapping.